The hub settings test changes the graphics, sensitivity and difficulty settings by writing values straight into the sliders' sliderValue fields. That skips the input path completely, so the test would still pass if a player could not actually touch or drag those sliders. In the mission hub scene today, touches probably never reach the settings sliders' colliders at the places they appear on screen. The test should change these settings through real touches on the sliders, and the hub scene should make that possible, so the settings can be used the way a player uses them.

Right now the test opens the settings through BnData and BnOptions, finds the SettingsScreen, sets gfxQuality, joypadSensitivity and difficultySlider directly, then presses BnBack and checks FXLevel.Low, a sensitivity of 0.8 and GameDifficulty.Extreme. It later checks that the values persist when the screen opens again. None of that proves the sliders respond to a finger. The hub scene's UI camera is not set up like the HUD's: there is no UIRoot, and the camera's projection and clip range are not set. A screen-space touch probably does not map onto the slider colliders where they are drawn. So I give the MissionHub scene a UIRoot and make its camera orthographic with orthographicSize 1 and nearClipPlane -1, so one unit equals one pixel and the panels fall inside the camera's range.

In the test I add a small Slide helper. It sets a Began touch, steps one frame, sets a Moved touch with the right deltaPosition, steps again, sets an Ended touch, steps, and then clears the touches. Before sliding I run half a second so the panel finishes appearing. The panel is three quarters size and centred on 1024x768, so the sliders run from x 455.75 to 808.25. Graphics sits at y 272, sensitivity at 511.5 and difficulty at 421.5.

Touching near the left end of graphics should drive it to 0, and touching near the right end of difficulty should drive it to 1. I expect both ends to clamp, but it needs a check. For sensitivity I drag from 500 to 737.75, which puts the slider at 0.8 of the track. Because the value comes from touch arithmetic, the sensitivity checks use three-decimal precision while the other values stay exact. Since the test no longer uses settings before the later lookup, the first declaration moves down there. Other scenes with the same camera setup may need the same treatment, which still needs a look.